Two failures need regression tests. First, the logger writes from a background task. If the log folder cannot be created once (for example, because a file sits where the folder should go), logging should carry on as soon as the folder can be made again. It should not stay silent for the rest of the run.

Second, optional data saved in the SQLite database should survive a restart at the same version when the process runs from a folder other than the assembly's. Today an earlier database is probably not found in that case, so stored transaction data is lost.

The database helper creates, opens and renames its file by its bare name, so the file lives in the current directory. However, the step that looks for an existing database of any version, using the pattern "data*.db" built from the name, searches the executing assembly's folder. When the two folders differ, the helper finds no earlier file, so on a second `CreateDataBase("kept.db", 1)` it probably takes the path for a fresh database, and what `AddNewOptionalData` stored is gone. I am changing that lookup to use `Directory.GetCurrentDirectory()`. I prefer that to moving the file next to the assembly because every other open and rename already works by bare name. The test switches the current directory to a fresh temp folder, creates the database, adds a row, creates it again at the same version, and expects `GetOptionalData` to return the same JSON. It restores the directory in a finally block so other tests are not affected.

For the logger, the existing PAN-masking test polls the log folder inline, retrying up to 100 times at 100 ms for text to appear. The new properties test and the folder test need the same wait, so I am moving that loop into a shared helper, `TestFiles.LogUntil`. The helper returns the log once it contains the text, or returns it as it stands after the retries run out. The folder test blocks the log folder by creating a plain file and pointing `Logger.LogDir` beneath it. It then logs a message and sleeps a second, so the writer task probably meets the failure. After that it restores `TestFiles.LogDir` in a finally block and expects a later message to reach the log. The writer's own recovery still needs a look so that one failed folder creation does not end the task.

Some points remain open. The blocker file and the temp database folder are left behind. The lost message is not asserted on, since only recovery matters. I am also wrapping `SQLiteCommand` objects in `using` blocks so handles are released, and making a failed delete log and rethrow, as a failed add already does.